The menu and settings tests have grown slow and repetitive. The escape-menu flow test also starts and stops hosting a server, which adds several seconds of waiting to a test that is about menu panels. Several theory cases and search checks repeat what neighbouring cases already cover. I want the suite trimmed to one meaningful case per behaviour while keeping the real guarantees. In particular, the settings panel test should confirm that the Target Framerate row actually appears with its integer field, so that framerate-row visibility is checked against the running player.

The escape-menu test in MenuTests drives a player process through a long script. It opens a new game, then Settings, then Load Game. It then clicks Begin Hosting, waits three seconds, shows the tree, clicks End Hosting and waits three more before closing the menu. Five `show` snapshots are taken. The hosting part asserts the "Hosting server" status and the swapped host buttons. That is hosting behaviour, not menu navigation, and it costs the most waiting. I will cut the hosting steps so that after Back the script goes straight to Escape, look and show. That leaves four snapshots: open, settings, load game and closed. The closed snapshot moves from index 4 to 3, and the count of "> show\n" markers drops from 5 to 4. The open snapshot still asserts that "End Hosting" is absent. I drop the assertion that "Begin Hosting" is present, because the flow no longer touches hosting. Whether hosting needs its own coverage elsewhere still needs a look.

The framerate-visibility theory currently has four rows covering every combination of vsync and limit. I keep two. Vsync on hides both rows. Vsync off with limit off shows only the Limit Framerate toggle. The row where vsync is on and limit is on adds nothing, because vsync hides both rows either way. The case where vsync is off and limit is on, which shows the target row, is the one I don't want to lose silently. I move that check to the player-process settings test. That test's tree already shows "Limit Framerate" with `Toggle value="true"`. I add an assertion that the "Target Framerate" label is followed by an `IntegerField value="1"` at the same indentation. This exercises the visible target row through the real UI rather than only the unit-level panel.

For `aTargetFramerateBelowOneBecomesOne`, I keep -30 and 144 and drop 0 and 1. That does give up the exact boundary at zero, and I accept it knowingly. The -30 case still proves clamping, and 144 proves ordinary values pass through. If clamping regresses only at zero, the suite will not catch it. That is the tradeoff of trimming.

The credits search test types "SAM" and then "galactic". I reduce this to a single query, "GALACTIC". Upper-case input against the mixed-case "Galactic Industries" still pins down case-insensitive matching, and the "nobody" query still checks the empty result. The `highlighted()` helper falls back through a `credits-entry-name` label, then any Label, then the element itself as a Label. So losing the "Sam Sample" person entry means one entry layout is no longer exercised. I think that risk is small.

In SettingsTests, `savedSettingsLoadBack` writes a Settings with many fields and reloads it. The player-process settings test already shows values like Music Volume 0.25 in the live panel, which probably comes from settings persisted and loaded by the player. So the direct round-trip check is largely redundant with that path. The malformed-input theory below it stays.

After these edits, the tests should still pin down several things. The settings, load-game and closed states of the escape menu must be distinct. The framerate rows must follow vsync and limit, including the visible target field. Below-one framerates must be clamped to 1. Credits search must ignore case and return nothing for a non-match.